The comments on two helpers in Module1 describe the opposite of what the code does. The note in `eay` says the key at offset 96 is copied out into `key`, and the summary and inline notes for `edy` call it an in-order successor step. Anyone reading or calling these helpers is misled about data direction and iteration order. The comments should match the actual behaviour. No behaviour change is wanted.

`eay` calls `clf` with the field at offset 96 of `self` as the destination and `key` as the source. So the connection body's group key is assigned from `key`; nothing is copied out. In `edy`, when the current node is the nil head, the iterator moves to the head's right link (via `bsj`), which is the largest node. That is what a decrement does from end, not what an advance does. The climbing branch applies when there is no left subtree. After the loop, a non-nil current node takes the parent reached. Starting from the smallest node, the climb ends at the root, whose parent is the head, so the result is end. The old comments (right subtree, successor, "wraps around", "nil stays at head") contradict each of these points. I take the hidden middle branch to be the step to the largest node of the left subtree, but I still need to confirm that against the code between the hunks before wording the comment.

I'll only fix the comments and leave the logic alone, because the behaviour is consistent with a tree decrement and callers probably depend on it. Renaming the helpers isn't warranted here. I should also check whether callers or their comments assume `edy` advances. If a test is added, it should pin down two things: decrementing from end yields the largest key, and decrementing from the smallest key yields end.